In the Videotutorial entity, the check that compares an entity's persisted values with another version's values breaks whenever a persisted value is null. That value is the one from before the local change. When it is null, the comparison throws a NullReferenceException instead of returning whether the two differ. Fields that can be empty, such as Description, Message or LanguageCode, can trigger this during normal merge or conflict checks. The comparison should treat null as an ordinary value: two nulls are equal, and null against a non-null is different. It should never crash. The same behaviour is expected across the other community entities.

Right now each case in the property switch calls GetPersistenceValue("X").Equals(other.X). GetPersistenceValue returns the value held from before the local change, and it can be null. When it is null, calling Equals on it throws before any comparison happens. That covers ActivationState, Description, Height, Language, LanguageCode, Message, PageId, PublishingCode and Width. The reference-typed fields such as Description, Message and LanguageCode are the likely null ones. The value-typed ones such as Height and Width could be null too if their persisted value was never set, so I treat them all the same way.

The fix is to use the static object.Equals(a, b) in every case. It returns true when both are null, false when exactly one is null, and otherwise calls a.Equals(b). Non-null values therefore compare exactly as they did before, and only the null cases change. I prefer this to writing an explicit null guard in each case. A guard would be more verbose and easier to get subtly wrong, and it is the kind of thing that gets copied inconsistently across generated-looking entity classes. Using == is also no good, because GetPersistenceValue probably returns object: that would compare references and break equality for boxed numbers and for strings that are equal but not the same instance. Boxed values still compare correctly through object.Equals, because the virtual Equals is used. One thing still needs a look: whether a property's boxed persisted type matches the property type. If it does not, Equals would return false, but that was already true before.

The same pattern exists in the Advertising, Common, Operations and Companies entities and in the one with Reference, so all of them get the same change. That keeps merge behaviour consistent. Tests should cover four cases. A null persisted value against a null current value compares equal. A null against a non-null compares unequal without throwing. Two equal non-null strings, as separate instances, compare equal. Two equal boxed integers for Height or Width compare equal.